The Simon and Stroop battery tests each carry their own private copy of a helper that finds the first component of a given type in the scene. The duplication should go. Tests should look up scene components through the shared UI test helpers, so there is one definition to maintain.

NewLanneVoTests and NewVelveTorTests each define a private static SceneElements<T>. It walks Engine.GameObjects, calls GetComponent<T> on each object, and takes the first non-null result. Because it does not filter on activeInHierarchy, it also finds components on inactive objects. I want one definition in the shared Ui test helper class, next to Active and ActiveButton. I'm calling it Ui.Component<T> and documenting that it returns the first component of the type whether the object is active or not. Both test classes then call it in place of their private copies.

The body stays the same, including First rather than FirstOrDefault. A missing component therefore still throws immediately, which is the right failure in a test, unlike the null that Active returns. Other test files may have similar private helpers and probably deserve a check. No new test is needed. The two battery tests should pass unchanged, since they still resolve the stimulus and response view elements the same way.